After the debug menu's "ステージ全開放" (unlock all stages) and "ステージロック" (lock stages) actions, confirming the modal sends the player to the Field scene. The rest of the app now treats Home as the hub. These debug actions should land on Home so testers return to the same place as in normal play.

In DebugMenuModal, both the unlock-all and lock-stage debug actions open a ConfirmationModal. Its confirm callback calls TransitionManager.Instance.Connect(false) and then SceneTransition((int)DirectoryManager.SCENE_ID.Field, true). That integer ID points at a screen the rest of the navigation is moving away from. Across the project, callers are switching from their own enum casts (DirectoryManager.SCENE_ID, ResourceList.Scene, SceneList, TransitionManager.Scene) to SceneData values, and Home is the common return point. Examples are PauseManager.HomeTransition and the main-mode exit in PauseModal.

So I'll pass SceneData.Home in both callbacks and keep the second argument true and the Connect(false) call as they are. I won't just swap in a different SCENE_ID member. Mixing old integer IDs with SceneData would leave two ways to name a scene, and the SCENE_ID enum may be going away. Once the other callers are migrated, I'll search the project for any remaining DirectoryManager.SCENE_ID uses. A quick manual check should confirm that each debug action, once confirmed, lands on Home.